LogReactor cannot run coroutines in Unity. The first time it needs its hidden surrogate object, the attempt to attach a host component fails, so nothing is started. Log reactors that do asynchronous work should be able to start coroutines reliably.

When no surrogate exists yet, the coroutine helper creates a hidden GameObject named after the reactor, marks it HideAndDontSave, and calls DontDestroyOnLoad on it. It then calls AddComponent<MonoBehaviour>() and uses the result to call StartCoroutine. MonoBehaviour is abstract in Unity and cannot be added as a component directly. AddComponent therefore fails, m_surrogate probably stays null, and StartCoroutine throws.

The fix is a concrete component type to add. I'll declare an empty private nested class, CoroutineSurrogate, deriving from MonoBehaviour, and add that instead. Keeping it nested and private means no separate script file and no public type for other code to misuse. The m_surrogate field can keep its MonoBehaviour type, since only StartCoroutine is called on it. Unity sometimes wants MonoBehaviour subclasses in a file of their own, so I need to confirm that runtime AddComponent works with a nested class here. A test should call the helper on a fresh reactor and check that a component is added and that the coroutine actually runs.